Several UI test classes each keep their own private helpers for tapping a view through its tap gesture, waiting for an alert message, and checking whether an element is visible. The copies have drifted apart. They take arguments in different orders, and one taps only the given view while another also searches the view's children and parents. One alert wait checks a different alert source than the one its failure message reports. I want one shared version of each of these actions, used the same way by every test class, so the tests behave consistently and new tests don't copy them again.

Right now this test class defines two private helpers for these actions. TocarVista looks inside the given element for the first View that has a TapGestureRecognizer. If it finds none, it keeps the element itself and walks up through Parent until it reaches a View with one, then calls SendTapped on it. EsperarMensaje(mensaje, desde) waits until an alert with that message appears after the first desde alerts. Another test class has a two-argument EsperarMensaje(desde, mensaje) with the arguments reversed and almost the same body. A third class has its own Visible and a TocarVista(View) that only fires the given view's first tap gesture. The shared extension class already has Tocar(pagina, texto), which repeats TocarVista's upward walk inline.

The duplication causes real drift. In this class, EsperarMensaje polls Pantalla.Alertas but builds its failure text from anfitrion.Alertas. If the two ever differ, the message describes something other than what was checked. The reversed argument order between classes makes it easy to swap the message and the count when moving code between test files. The count is an int and the message a string, so the compiler would catch a plain swap, but a reader still has to check which order each class uses.

I plan to move these helpers into the extension class on Anfitrion. TocarVista(Element) will use this class's broader search, down and then up. EsperarMensaje(desde, mensaje) will use the order the other class already uses and read anfitrion.Alertas both for the wait and for the failure text. Visible(Element) will also move there. Tocar(pagina, texto) can then find the label with Buscar<Label> and pass it to TocarVista instead of keeping its own loop. I prefer the broad TocarVista over the narrow View-only one because the wallet tests tap a TarjetaView or a Label whose gesture sits on a child or a container. I'm not widening the shared Anfitrion methods in any other way; extension methods keep the call sites reading as anfitrion.X the same as Pulsar and Escribir.

There are edge cases to watch. The flows class's TocarVista used to tap exactly the view it was given. With the shared version, a child that has its own tap gesture takes precedence. For the fingerprint toggle's tocable and the Image found by having gesture recognizers, I need to check that no child carries a tap gesture. I also need to check whether Descendientes includes the element itself, since that decides whether a view with its own gesture is still chosen first. If nothing up the chain has a tap gesture, the walk still ends in a NullReferenceException, which is unchanged. In the shared Visible, I'll stop the walk at the Page instead of going up to the root, and return false for a null element. Stopping at the Page means a hidden Page no longer makes its children count as invisible. Tocar's lookup now goes through Buscar, and I need to check how Buscar behaves when nothing matches, because the inline First used to throw there.

Beyond this file, the flows class loses its Visible and TocarVista and calls the shared ones. The profile class loses its EsperarMensaje. Every EsperarMensaje call in this class has to switch to the (alertas, mensaje) order.

The existing tests are the check here. Identification, card, wallet and recovery flows should still pass with the shared helpers. The terms test should still report the terms label visible and the INGRESAR button hidden. The fingerprint toggle should still switch on the first tap and off on the second.